When a document is opened in the WPF document viewer, its pages never show, because nothing drives the rendering engine's pending page-image work after loading. The timer driving that work should stop when the viewer is cleaned up. Pages should appear reliably after a document is opened, and closing the viewer should leave no periodic work running against the released engine.

Right now `AcsDocumentViewer.Initialize` creates the `DocViewer` and registers the screen-update and password callbacks, and that is all. The engine exposes `CheckTimer` and `OnTimer`, which is probably how it expects to be pumped so it can process the page-image requests it has queued and deliver them through `UpdateScreenFromByte`. Nobody calls them, so the queued requests sit there and no pages get drawn. `CleanUp` only calls `viewer?.Cleanup()`.

I'll add a `DispatcherTimer` field, created in `Initialize` with a 50 ms interval. Its Tick calls `CheckTimer` and then `OnTimer`, and it starts right away. A dispatcher timer fits better than a thread-pool timer here: the callbacks then run on the UI thread, just like the update callback that touches WPF objects, and I avoid marshalling and races with engine calls made from the UI. `CleanUp` must stop the timer before it releases the engine, so that no tick runs against a cleaned-up viewer. `ClickCloseBtn` calls `CleanUp` first, which makes that the likely path where this matters. One edge case: `Initialize` can probably run again when the viewer reopens, so the old timer needs a look to make sure it is stopped first. A test should check that pages render after an open with no user input, and that no tick reaches the engine after `CleanUp`.